The sniper reload animation does not last as long as the weapon's reload time. The begin, repeated middle and end clips play at mismatched speeds, so the visible reload runs long and falls out of sync with when the weapon is ready again. The whole reload chain should finish in exactly reloadTime.

Right now the reload chain queues ReloadBegin, then ReloadMiddle ReloadMiddleRepeat times, then ReloadEnd. Begin and end get a speed of length / reloadTime / 2 and each middle state gets length / reloadTime / 1.4f. Take the comment's own example: clips of 1 s, 0.5 s and 1 s with 4 repeats, so length is 4, and reloadTime is 2. Begin and end run at speed 1 and take 1 s each. The middle clips run at about 1.43 and take about 1.4 s in total. That makes about 3.4 s, not 2. The divisors by 2 and 1.4 look like hand tuning that never summed to reloadTime.

Since length is the unscaled duration of the whole chain, one speed of length / reloadTime for every state makes the total exactly reloadTime. I prefer that to re-tuning the per-clip divisors, which would only hold for one set of clip lengths. It depends on length really being begin + middle × repeats + end. That is probably computed just above, and it needs a look. The comment should show the uniform speed of 2 in the example. A test should check that the summed clip length divided by speed equals reloadTime, both with zero repeats and with several. A reloadTime of zero or less still gives a meaningless speed, so the callers need a look.